When a Claim NotifyUnderwriting object is passed through data-contract serialization, its Users, Queues and Items collections do not come through: the receiver gets the object without its related users, workflow queues and items. These collections should travel with the object under those same names. Collections that were never populated should add nothing to the payload.

The NotifyUnderwriting class exposes Users, Queues and Items as InsCollection properties, each backed by an m_ field. None of these carries a DataMember, so a data-contract round trip loses them. I plan to declare each backing field as Protected and mark it with System.Runtime.Serialization.DataMember, using the public property name (Users, Queues, Items) so the serialized names match what callers see. The same pattern is going onto collections in the claimant, claim control, loss notice and DC classes, so the wire shape stays consistent across them.

I am putting the attribute on the field rather than the property because getters elsewhere create an empty collection on first read. Serializing through such a getter would probably write an empty list even when nothing was ever set. On the field, EmitDefaultValue:=False leaves a null collection out of the payload. I still need to check that this class's getters behave the same way. A test should round-trip an instance with all three collections filled and confirm the contents survive. It should also check that an instance whose fields were never touched serializes without those members.